In DogBehaviour's Update, the player distance is held in a local called _funcDist. The name is unclear and does not say what distance it measures. It should be renamed so the alert and bite-range checks read plainly. This is part of a wider cleanup of cryptic and misspelled identifiers, and gameplay must stay exactly as it is.

In Update I compute the distance from the dog to Player into _funcDist, then use it three times. It triggers Alert when under 6 and Alert_Chk is false. It enters bite range when under 1.075f with Alert_Chk true. It leaves the run/attack state when Run_Chk is true and it exceeds 1.075f. The name says nothing about what is measured, so every comparison has to be traced back to the declaration. I'll rename it Player_Dist, which matches the underscore style already used for Alert_Chk, Run_Chk and the others in this file.

This is a pure rename of a local variable. It has no effect on serialization, the Inspector or any other script. I must replace all three uses consistently and keep the thresholds and the strict < and > comparisons unchanged. The stoppingDistance comment stays accurate. No new test is needed. A quick play check should confirm the dog still alerts, bites and resumes the chase at the same distances.